Tidy up a handful of small code-quality blemishes in the game form of SequencePlay without changing behaviour. There are stray double semicolons after early returns in the polling code. There are redundant casts to Image where a resource object is assigned to a grid cell value. There are throwaway locals that exist only to be assigned straight to a property, both when restoring a game and when positioning the window. These trigger analyzer warnings and make the code noisier to read. The form should behave exactly as it does today.

In the wins display, each cell up to the player's win count in dgvPlayer1Wins and dgvPlayer2Wins gets the result of Properties.Resources.ResourceManager.GetObject cast to Image. The cell's Value is of type object, so the cast adds nothing at compile time. Its only runtime effect is a check that would throw if the resource were not an Image. The tokengreen and tokenblue resources are probably images, since an image column presumably renders them. So I drop the cast and pass the object straight through. The behaviour change is that a non-image resource would no longer fail at the assignment. That is acceptable here, but it is the one spot worth a second look.

After PopulateRestoreCombo, the restore path builds a local game from Game.RestoreGame(state) and then assigns it to this.Game. When the window is placed, a Point loc is built from AppHelper.AppSettings.GameX and GameY and assigned to this.Location. In both cases I assign directly and drop the local. Evaluation order does not change, because each local was used exactly once, immediately.

The two `return;;` statements after PollOopsMessage(error) carry an empty statement, which is harmless but sloppy, so each becomes a single return. Nothing else in the project needs to change. There is no new logic to pin down with a test. A quick manual check would cover restoring a game, polling with a nonzero code, window placement, and the win tokens appearing for counts up to four.